Several local variables in the renaming code carry names that say nothing or say the wrong thing. In the routine that moves renamed files into date-specific folders, `strQuelldatei` actually holds a folder path, not a file, and `gem` silently tracks the last date seen. The prompt text for the "several dates present" question sits in `strDateisn1`. Similar opaque names appear elsewhere in the project. This makes the folder-distribution logic hard to follow and easy to get wrong when it is maintained. Rename these locals so that each name states what it holds, with no change in behaviour.

`SpeichernInDateispezifischesVerzeichnis` takes `strDateiNamenPfad` into a local called `strQuelldatei`. It uses that local as a directory in several ways. It passes it to `Directory.GetParent`. It compares it with the computed destination folder. It joins it with each file name from `d_bearbeiten` to build the source file path. It lists it with `Directory.GetFiles`, and it tries to delete it when it is empty. The name claims a file, but every use treats it as the source folder. That mismatch is the main thing I want to fix. A reader checking whether `strDestPath==strQuelldatei` is a sensible comparison has to work out first that both are folders.

The second poor name is `gem`. It starts as the sentinel "alt...". The loop overwrites it with the current date prefix whenever that prefix differs. It is reset to the sentinel when the destination equals the source folder, so the next file re-triggers the check. It is really "the last date handled", so `strLetztesDatum` says exactly that. In the multiple-days prompt, `strDateisn1` only holds the question text for the MessageBox, and `strFrage` fits better.

I could refactor more deeply here, for example extract the date grouping or replace the sentinel string with a nullable value. I am deliberately not doing that. The goal is readability without any risk of changing behaviour. Keeping "alt..." as the sentinel means the comparison `strDatum!=strLetztesDatum` behaves exactly as before. It also means the reset after a `continue` still forces a re-evaluation. Pure local renames leave the compiled logic identical. That matters because this code creates directories, moves files and deletes the source folder.

Edge cases to keep intact: the sentinel must never equal a real date prefix. Files that already sit in their date folder must be skipped with `continue`, and the last date reset to the sentinel. The source folder should only be deleted when `GetFiles` returns zero entries, with the warning message still naming that folder. All of these read the renamed variables, so I have to replace every occurrence consistently. A missed one would either fail to compile or, worse, pick up a different variable if a name collided. I will check that the new names do not shadow any field of the class.

The same cleanup applies in other places. The date formatting helper uses `str1` through `str4`, which become result, part, shortcut-letters and separators. The NEF reader's `MNLaenge` is really the byte-order marker (73/77), not a length. `strFeldd` there holds a tag value. The template preview uses `stTemp` and `strTemp`, which hold the new name and the split error parts. The date button handler uses `klreichar`. The checkbox handler `chkBHDRSerie_CheckedChanged` is wired to `chkBBilderSerie`, so I will rename it and update the event subscription in the designer code together. Otherwise the form will not compile.

Since no behaviour should change, the test is a regression check. Run the folder distribution on a set of files spanning several dates, including some already inside their date folder. Confirm that the same folders are created, the same files end up in the same places, and an emptied source folder is still removed.